Two problems turn up at the sales screen when a sale is taken as a part payment or through the other-payment option.

First, a new customer typed with a trailing space, such as "Ayşe ", is saved with the space. The balance then sits under a name nobody would search for. The name should be stored trimmed, and the unpaid share should still land on that customer's balance.

Second, the other-payment amount box is unreliable on a computer whose decimal mark is a dot. A clearly unreadable amount like "22,5x" should be refused with "Geçerli bir tutar girin.". An amount typed with a dot, such as "22.5", should be taken as the sale total.

The sales screen probably stores the name from the customer dialog exactly as typed. The existing part-payment test even relies on that: it looks the balance and the transaction up under 'Ayşe ' with the space. Trimming should happen where the new customer is added, so the sale row, the customers row and the customer_transactions row all carry "Ayşe". The sale row is already asserted as "Ayşe", so the customer record is the one that disagrees. I will change that test's comment and its two lookups to the trimmed name, and keep the checks on 70 remaining and 30 in cash.

The amount box in the other-payment dialog is probably read with the machine's current culture, or leniently. On an en-US machine that either misreads a Turkish-style amount or lets junk through. Shown numbers here are Turkish-formatted; the purchase invoice total is now written with tr-TR explicitly. So the parse should accept either mark and reject any leftover characters, rather than trusting CurrentCulture. When a value does not parse, the dialog should show its message and stay open instead of closing with a guess. The same reading probably needs to be used in the stock count, the purchase invoice total and the critical stock minimum, which get matching tests. Whether one shared parser already exists still needs a look.

The new test adds a 22.5 product "Çay", scans it and opens "DİĞER" under en-US. First it enters "22,5x" and clicks "Tamamla", expecting the refusal message. Then it enters "22.5", and exactly one sale must exist with paid 22.5 and remain 0. Running these steps inside one open dialog needs a helper that waits for each message box to close before the next step, plus a helper that runs code under en-US and then restores the culture.